Under Mono, the main window of the boss assistant misbehaves. When it goes to or comes back from the tray, its startup work runs again. After visiting another page, switching back to the WeChat-user or account page leaves the group box title from the other page. Startup should run once, as it does on Windows, and each page should always show its own title.

MainFrm_Load sets up the window, including clipping MainTab's region to one page so its tab headers stay hidden. The constructor hooks it to Load. On Windows Load fires once, but Mono raises it again each time the window handle is recreated, and changing ShowInTaskbar for the tray does that. So all of the setup runs again. Rather than add a flag field, I detach the handler at the top of MainFrm_Load itself. That keeps the hookup in the constructor as it is and makes a second Load do nothing. Anything else that subscribes to Load probably has the same problem and still needs a look.

The page handlers for the WeChat-user view and the account view set mainGb.Text only inside the block that lazily creates _wxUc or _accControl. On a later visit the control already exists, so the title keeps whatever another page set last. I move the assignment before the null check so it runs on every visit. Creation of each control stays lazy, and _wxUc still reloads its data on each visit. A test should do three things. It should recreate the handle and confirm the setup does not run twice. It should go to the WeChat page, then the account page, then back, and check that mainGb.Text is "助手已绑定微信用户". It should check the same for "账套维护" when returning to the account page.